Our xUnit test method names start with requirement codes such as C9_, C10_, C18_ or C19_. In the test runner and in failure output, the code comes before the words that say what the test checks. The same codes also appear in the comment above most tests, and several tests in different classes share one code. I want each test method named only for the behaviour it checks, so results read plainly. The requirement codes should stay where they already appear in the comments. This is a naming cleanup only: no test should change what it does.

Every test method in these suites is named after a requirement code and then a description: C19_GetAndPost_ReachLocalServer_AndJsonReadsBackAsDtos, C21_GuidsStoredAndReadBackPerController, C17_SteadyAndBlink_ReachTheServiceAsLedRequests_AndStopEndsThem, and so on. The classes involved are CoreHttpTests, CoreGuidStorageTests, CoreControllerTests, CoreAnalyticsTests and CoreLedTests in this file, plus ServiceCommunicatorTests and ServiceTests. Most of these tests already have a comment above them that begins with the same code, for example "// C19: the client finds the engine's HTTP API…". So the prefix repeats what the comment already says.

The prefix causes three problems. It pushes the meaningful part of the name to the right in runner output. It sorts tests by code rather than by what they check. And it suggests a one-to-one mapping that does not exist: C10 appears on ProfileActivatedOnSlot2, on TwoProfilesOfOneWrapper and on Profile_ListedReadActivatedDeleted in another class, and C14 covers both the controllers-changed refresh and the broadcast test. The comment is the better place for that link, because it can explain it. A name can only repeat the code.

So I drop the leading "Cnn_" from each method name and leave the rest of the name exactly as it is. I keep the comments, codes included, untouched. I considered two alternatives. One is to move the code into an xUnit Trait, so people could still filter by requirement. That adds attributes and mechanics nobody has asked for, and the comments already record the mapping for most tests. The other is to rewrite the names more thoroughly. That would make this change harder to review. Stripping the prefix keeps the change mechanical, and it stays easy to check.

The edge case to watch is name collisions. Removing a prefix could leave two methods in the same class with the same name, which would not compile. Within CoreControllerTests the remaining names are all distinct. Across classes, names such as Profile_ListedReadActivatedDeleted and ProfileCompressedByService_IsDecompressed differ anyway, and xUnit qualifies tests by class in any case. Some tests have no comment above them, such as StopService_StopsTheService and Bluetooth_ScanPairUnpair. After the rename they lose the code altogether. I accept that, since the behaviour they check is still clear from the name. Some comments refer to another requirement in passing, like "C10 reads an LZSS one". Those still make sense, because they point to codes, not to method names.

Other things may still reference the old names. A CI filter, a script, or documentation might select tests by a fully qualified name or by a "C10_" pattern. I still need to search the repository for those before renaming. If a filter relies on the prefix, it has to move to something else, or the rename will quietly exclude tests. ServiceTestBase and the test bodies do not need to change.

No new test is needed for a rename. What the existing suite should confirm is that nothing changed in behaviour. After the change, the same number of tests should be discovered and they should pass as before. Each test should simply appear under its shorter name. If the count drops, that points to a collision or a broken filter rather than to a real failure.